The MetaData library does not build. Code elsewhere names row kinds and column kinds the enums do not define, sometimes without the owning class. Those names should resolve to the existing kinds, with underlying values and current behaviour unchanged.

Today MetaRow.RowType has only Multy, Fix, Const and Unknown, and MetaColumn.ColumnType has only Value, Specification and Unknown. Other code uses names such as Input, Grv, Many, Optimize, Normal and a Data kind. MetaCell and MetaFormRowText also write RowType.Input and RowType.Grv outside MetaRow, where no RowType type resolves. All of these mean the multi-line row, so I add them as enum aliases equal to Multy instead of renaming every call site. I add a MetaRowType.Data constant, and an internal namespace-level RowType class for the unqualified uses. Inside MetaRow the nested enum still wins the name lookup, so nothing there shifts. The numeric values stay as they are.

Aliases sharing value 0 make ToString and Enum.GetName ambiguous for Multy. Anything that persists or compares kinds by name still needs a look. The same applies to ColumnType, where Column and Fix alias Value. A test should confirm that each alias equals Multy or Value and that the callers compile.